The modal progress dialog opens as an empty window. Its constructor passes its arguments to the base class and does nothing else. The result has no caption, no step description and no progress bar. Callers need the window to show the caption they pass, a line of text describing the current step, and a progress bar, so users can follow long operations.

Right now ModalProgressDialog only forwards args to DialogWindow. The oDescFT field is declared but never created, so nothing is built inside the window. The caller passes owner and caption, and the caption is dropped. I want the constructor to set up the window itself. It reads the caption from args[1] when it is present and falls back to an empty string when args is null or too short. It sets a fixed size. It creates the description FixedText and a ProgressBar, giving the bar its own field the way oDescFT is a field, and shows both. The sibling MLBoxOK classes are getting the same treatment: their controls are created in the constructor at fixed positions, and I'll match that style.

The bar keeps its default range, which is probably 0 to 100, until a caller sets Range. I'll rely on that and not set a range here. The control IDs 100 and 101 must not clash with anything else in the dialog. A test should check three things: the caption comes through, the dialog still builds when only an owner is passed, and both controls exist and are visible.